The print setup dialog's code is hard to follow. Several helpers and handlers have names that don't match what they do or which control they serve. The same vocabulary doesn't carry across the dialog's files. Anyone changing paper size, margins or scale-to-fit behaviour has to trace each call to find out what it means. The methods and controls should have clear, consistent names, and the dialog should behave exactly as it does today.

In this form, several calls lean on names that don't say much. UpdatePrintInfo runs during construction, after PrintScaleToFit, and after CenterDrawingToPaper, each time followed by RefreshPreview. FitToPaperChanged is the check-changed logic for the fit-to-paper box. The form calls it directly with null sender and args after it sets chkFitToPaper.Checked. MMToInches formats the printable-area label. I'll rename these to Initialize, chkScaleToFit_CheckedChanged and MillimetersToInches so they match the control-based naming used elsewhere. The companion files give their controls readable names such as spinCopies, cbPaper, spinPaperWidth, lMargin and rMargin, and I'll carry the same vocabulary through. A rename keeps every call order the same, so the initial fit-to-paper pass, the print-area refresh and the preview updates behave as before.

Every declaration has to move together with its call sites, including any event wiring in the designer that points at the old handler name. I'd still check whether anything refers to these names by string or reflection. The renamed check-changed handler must keep accepting null arguments, because construction calls it that way. With clearer control names, the read and fill code for the margins shows which box feeds which side. That mapping deserves its own look, separate from this work. A test should confirm that the project builds and that the dialog still comes up with fit-to-paper applied. It should also confirm that scale-to-fit and centring still refresh the print info and the preview, and that the paper label shows the same width-by-height text.